The monthly performance table is built from a dozen locals named eY, eC, eE, eB and so on through eP, plus two misspelled ones, yeaTfoLoss and yeaInvConsumption. Reading the loss and yield formulas means looking up constantly which letter holds which result, and comments have to explain what "eN" means. I want every result local and the output table to carry names that say what they hold, matching the result names the model returns, with the typos corrected. The table values, rounding and the annual output must stay exactly as they are now.

Right now the method pulls each result from ArrayResults into a local with a one- or two-letter name. Monthly PV energy goes to eY, monthly AC energy to eH, monthly reference yield to eJ, monthly transformer loss to eN, the yearly PV energy to eB. The 13 by 7 string table goes to eP. A few neighbours already have readable names (yearEnergyAC, yearYf, yearYr, yearPR, yearInvDCLoss, yearInvACLoss), but the yearly transformer loss and consumption are spelled yeaTfoLoss and yeaInvConsumption. Nothing is wrong with the arithmetic. The cost is that nobody can check the loss formulas without decoding the letters, and one comment has to say what eN is.

My plan is a straight rename, with no change in behaviour. Each local takes the name of the accessor it comes from: monthEnergyPV, monthEnergyDC, monthInvTotalLoss, yearEnergyPV, yearEnergyDC, yearInvTotalLoss, monthEnergyAC, monthYf, monthYr, monthPR, monthInvDCLoss, monthInvACLoss and monthTfoLoss. The two typos become yearTfoLoss and yearInvConsumption. eP becomes outputTable, since it holds the rows handed to OutputPredictionData. For the value from MonthAuxConsumption I use monthInvConsumption. That matches its yearly partner and the field name the model returns, which is MonthInvConsumption, even though the accessor says "Aux". I could rename the accessors instead, but they are probably used elsewhere, so I'll leave them alone.

I also have to watch for collisions. A local called cablingLoss already exists and feeds the _miscLoss formula, and there are loop-scoped names with underscores, such as _energyPV, _cablingLoss and _transformerLoss. None of the new names clash with these or with the yearly names that are already readable. I'll still let the compiler confirm there is no shadowing. Several of the renamed locals (DC energy, inverter losses, Yf, PR, consumption) are never read in this method. I'm keeping them anyway, because deleting them is a separate decision, and the goal here is only clarity.

Along the way I update every use. That covers both branches of the row loop, the reparse of column 4 into column 5 and of column 5 into column 6, the loop bound on outputTable.GetLength(0), the OutputPredictionData initializer, and the assignments to _totalEnergyYield, _performaceRatio and _annualSystemOutput. The comment that explained eN as a percentage of PV energy now names monthTfoLoss instead. The class that fills ArrayResults from the model's MWArray fields uses the same cryptic letters and yea-typos, so I'm renaming it to the same vocabulary. That way a name means the same thing in both places. Its GetField strings and (double[,]) casts stay untouched, because the field names have to match the model exactly.

There is one edge case that the rename must not alter. The total row still recomputes from the yearly values rather than summing the rounded monthly rows. A month whose reference yield is zero still produces infinity or NaN text in the PR column. Rounding to whole units, and to one decimal for PR, all with CurrentCulture, stays as it is. I'm keeping these behaviours, not endorsing them. They are simply outside this change.

A test should pin down that nothing moved. Given a fixed ArrayResults, the 13 OutputPredictionData rows should come out string for string the same as before. The twelve monthly entries of _totalEnergyYield and _performaceRatio should match, and so should annualSystemOutput from row 12. It's worth running this under a culture with a comma decimal separator too, because the table goes through a round trip of text formatting and TryParse.